The comment above the burn-mark placement in CombustionWave says marks go where the circle overlaps the pit layer. Burn marks are meant to appear only on ground clear of pits. The comment should state that intent, so nobody "fixes" the placement the wrong way.

After the smoke and fire burst, the activation code calls Globals.CheckCircle at activationPosition with radius 0.35 against ChaosCollisions.layerPit. When that call returns true, it activates a medium BurnMark. The comment above this says marks are placed where the circle overlaps the pit layer. That is the opposite of what we want, because a scorch mark floating over a pit makes no sense. The comment has to say that marks are placed where the circle is clear of the pit layer.

I am only rewording the comment, not the condition. So I still need to confirm what Globals.CheckCircle returns for this layer. If it returns true when something is hit, the condition itself contradicts the corrected comment and has to be resolved alongside the comment. A test should activate the wave once on open ground and once over a pit. It should check that a BurnMark appears only in the first case.